The shared quote helpers `BindMitumori` and `retViewDT` make every caller pass the full argument list. This includes the KID filter, the ordering list, the quote table, the helper mode, the rounding settings and the KID expression, even when the caller only wants the usual behaviour. Callers, including new test code that drives these modules, should be able to leave off the trailing arguments and get sensible defaults. Existing calls must keep compiling and behaving as they do now.

Today `BindMitumori` needs KENMEIID, KENMEIEDA, KID, aryJUNJO and dtMitu, and only isViewChg is optional. `retViewDT` needs all seven parameters. I want the trailing ones to become Optional with defaults. For `BindMitumori`, KID, aryJUNJO and dtMitu default to Nothing. For `retViewDT`, HMode defaults to HOJOMODE.MOTONE, isMatome to True, SURYOKETA and TANKAKETA to MARUMEKETA.ROUND, and exprKID to Nothing. VB requires every parameter after an Optional one to be Optional too, which is why the run goes on from KID to the last parameter. isViewChg is already Optional, so it fits that rule. The same treatment is going onto `BindKK`, `pubNew`, `chkDataChange`, `GetCalTuika` and `Font_making`. Using the same defaults (MOTONE and ROUND) in `BindKK` keeps the helpers consistent with each other.

I'm choosing Optional parameters over overloads because overloads would duplicate each signature for no gain, and existing positional calls bind exactly as before. One edge still needs a look: whether the bodies cope with Nothing for aryJUNJO, dtMitu, KID and exprKID. Before this, callers always passed something, so code that filters on KID or walks aryJUNJO may dereference it. Enum defaults must be compile-time constants, and they are. A test should pin down two things. First, calling with only the required arguments gives the same table as calling with the defaults spelled out. Second, a Nothing ordering list or quote table doesn't throw.